The public method on UIMainManager that switches the open screen is misspelled as ChangePanelLaod. Every panel, the guide, the bootstrap and the test button calls it by that name, so the typo spreads through the codebase and trips up anyone searching for or writing new calls. The method should be called ChangePanelLoad everywhere. Its behaviour must not change: it still closes the active panel and opens the one for the given state. Other small misspellings in related call sites, such as the message-window setter and the equipped-type lookup, should be fixed the same way.

ChangePanelLaod destroys ActiveManager when one exists and opens the panel for the requested UIActiveState. For a state with no screen, such as the orb shop or the player menu, it changes the state and opens no panel. Inside this class it is called from OpenOrbShop, OnLeftTopButton, OnRightTopButton, OnShopButton and the code that tears down the guide. Outside it is called from UIPetItemBagManager, UIBaseMenuPanel, VipPrivilegeShowMgr, UIPetMainManager, GuideMgr, GameBootstrap and UIPopBaseWindowTestButton. The name is simply a typo, and nothing in the code gives the "Laod" spelling a meaning of its own.

I am doing a straight rename rather than keeping an obsolete forwarding method under the old name. The callers all live in this project, so a shim would only keep the misspelling alive. Each caller needs the same one-word edit, and the same goes for SetMesseage on UIEventMessageWindow and GetItemEquipedType on the item manager, which GuideMgr and UIPetItemBagManager call. Those declarations have to be renamed in their own files too. I also need to search the rest of the project for leftover references to the old names, including any strings or reflection lookups that use them.

The bodies and arguments stay exactly as they are, so nothing should change at runtime. The real check is that the project compiles with no remaining references to the old names. After that, a quick manual pass through the screens confirms behaviour is unchanged: bootstrap lands on MainGame, the back buttons return to PreviousState, the shop opens OrbBuyMenu, and the guide still opens the event window and shows its messages.